When an image or video message's content (the media key or URL) contains characters like a double quote, ampersand or angle bracket, the chat HTML we build for it comes out malformed. The attribute ends early, the link or image breaks, or the surrounding markup is corrupted. The placeholder shown while media loads may also never be swapped for the real image. Message content placed into the id and href attributes of image and video thumbnail markup should always produce well-formed HTML. Loading placeholders must still be found and replaced, and undownloaded media must still be detected.

Today, when this manager renders an image message, it concatenates `Message.Content` directly into three attribute values. It becomes the anchor's `id` (with a "Link" suffix), the anchor's `href`, and the `img` element's `id`. The `src` is set to the loading GIF. Video messages get a similar wrapper, and `videoUrl` goes raw into the thumbnail `img`'s `id`. There are four variants of each, depending on whether the message was sent or received and on `noTip`. None of them escape anything. A key containing `"` closes the attribute early, and `&` or `<` can upset the parser, so the rendered chat breaks for that message and possibly for what follows it.

The fix is to HTML-encode each of those interpolated values at the point where it enters an attribute. `WebUtility.HtmlEncode` from System.Net does this, and I'll add the using for it. Keys with no special characters encode to themselves, so ordinary messages render exactly as before. A browser decodes entities in attribute values, so the `href` and the DOM `id` still carry the original string. `WebUtility.HtmlEncode(null)` returns null, and concatenating null behaves as it did before. I'm choosing `WebUtility` over `HttpUtility` even though System.Web is already imported. The companion code in other classes uses `System.Net.WebUtility`, and one encoder everywhere keeps the encoded forms byte-identical, which the matching below depends on.

Encoding here alone isn't enough, because this markup gets searched for later as raw text. When a download finishes, the code that swaps the loading placeholder rebuilds an `oldstr` for the image and video cases. It then calls `HtmlToShow.Replace(oldstr, newstr)`. If I encode only at render time, any key with special characters would no longer match, and the placeholder would stay forever. Those `oldstr` builders need the same encoding, applied in the same attributes. The check that decides whether a key still needs loading (`_content.Contains(...)` on `Content`, `VideoThumbID` and `ThumbID`) has the same problem and must search for the encoded form too. The image rendering in the sibling manager class, the `ImgM` strings, has the identical pattern and gets the same treatment.

Several other values stay unencoded in this step. These are `Message.ID` in the video `href`, `loadImg`, `playerImg`, and the real `path` in the replacement markup. They come from IDs or local file paths rather than message content, but whether they can ever carry such characters still needs a look. I'm also leaving the existing markup quirks alone, like the stray `;` after the video `src` attribute, because the `Replace` matching depends on the exact text.

One edge case is history whose HTML was already built with raw keys and is still sitting in `HtmlToShow` with an unresolved placeholder. After this change, the encoded `oldstr` won't match a raw key that contains special characters. Keys without such characters are unaffected. I should check whether that HTML is regenerated on load, which is probably the case. Another edge case is double encoding. If any caller already passes an encoded key, it would become `&amp;amp;`. From what I can tell, the keys are raw media identifiers, so that shouldn't happen.

A test should render an image message and a video message whose key contains `"`, `&` and `<`. It should assert that the attribute values appear in encoded form and that the markup stays well formed. It should then run the download-complete replacement with that same key and assert that the loading placeholder is gone and the real path is present. It should also check that the unloaded-key scan flags the key while the placeholder remains. Finally, a plain alphanumeric key should produce the same output as before.